When a strip runs, the Play Sound and Wait For blocks can wait on a different value from the one the block was actually given. For example, the sound that plays may not match the wait, so the rest of the strip can mistime or stall. Each of these blocks should wait on exactly the value it received, so a strip runs through in order and then stops.

Both the PlaySound and WaitFor branches build an action that takes an already-resolved `param`. PlaySound uses that `param` to play the sound. Both branches then call `WaitForController.Instance.InitWithInstruction` with `InterpretParameter(instruction.Parameter)`, which reads the value a second time. If interpretation is not stable, this second value can differ from `param`. That happens if it draws a random value, or if `param` came from somewhere other than the block's own stored parameter. The wait then tracks something other than what was played or requested. I'm inferring the exact trigger; `InterpretParameter` still needs a look to confirm.

The simplest fix is to pass `param` straight through in both places, so one value drives both the action and the wait. I'll do that rather than re-interpret more carefully. The empty-parameter path, which calls `completionAction` directly, doesn't need to change. A test should build a strip ending in Play Sound on the simulated hub. It should check that the sound plays, that later effects such as the light resetting happen, and that `IsStripExecuting` reports false at the end.